The career main-menu views no longer build against the current widget and ribbon APIs. Calls to the aspect-ratio switch and the boost ribbon factory use argument names those APIs no longer accept, and `Resolution` is not reliably resolved to the widgets type. The views should compile again with the same field-of-view and ribbon placement per ratio.

This view builds the boost ribbon by calling `CreateForBoost` with a named `y:` argument. `UpdateFieldOfView` calls `Resolution.SwitchAR` with the overrides `sixteenNine`, `twentyOneNine`, `tenNine` and `sixteenTen`. The factory now takes `posY`, and SwitchAR's optional parameters are now `_3to2`, `_4to3`, `_16to9` and `_wides`, so these calls fail to compile. The bare `Resolution` name is also a risk, since it can bind to a different type. A file-level alias to `Dalvitro.Unity.Widgets.Resolution` settles that once, which is cleaner than writing out the full `Widgets.Resolution` at every call as some sibling views do.

When I rename the arguments I keep each value in the slot it held before. The 42 stays on the second override and the 16:10-style value stays on the last. A sibling view that passes SwitchAR values by position puts 42 and 32 in the matching slots, which supports this mapping, though it is still probably worth a check against the signature. I should not change 38 to 32 here: the sibling out-of-view zoom uses 32 on purpose. Other career views need the same alias and renames (`isLocal`, `path`, `time`, `alignment`). A test should pin the FOV per aspect ratio and the ribbon's Y of 496 versus 606.